The engine's events for lobby character updates, desktop alerts, profile loads, activity logs and state refreshes go by short names such as le, lh, li, lf and lg. These names say nothing about what they do, so UI code that subscribes to them is hard to read and easy to wire wrongly. They should carry descriptive names that state their purpose.

Right now ParseCharacterListPacket copies `le` into a local before the null check and calls it only when parsing finishes without an exception. EmitDesktopAlert returns early when Config.DesktopToastEnabled is off, and otherwise copies `lh` and invokes it with title, message and the warning flag. The doc comments repeat those short names, so even the documentation tells a reader nothing. I'm giving each event a name that matches its role: OnLobbyCharsUpdated, OnDesktopAlert, and, in the sibling files, OnCharacterProfileLoaded, OnActivityLog and OnStateUpdated. The behaviour stays as it is. The copy-to-local pattern, the swallowed callback exceptions and the toast gate are all kept.

This is a rename across the whole engine. The event declarations, every place that raises them and every UI subscriber have to move together, and the comments have to follow. I still need to grep the UI project for `+=` on the old names. If the build compiles, that mostly proves the rename is complete. A small test could check that a full character list raises OnLobbyCharsUpdated once, and that a truncated packet returns partial names without raising it.